When a story is continued from the intro's slot menu and the save is damaged, the failure only shows up after the story in play has already been cleared. A broken save should be reported by the slot menu before anything is torn down.

Right now LoadGame_FromIntro simply starts the LoadGameCO coroutine. That coroutine first waits on game.ClearGame(), then calls SetupForNormalGame, and only after that calls game.saveSystemGame.Load(). So if the save cannot be read, the exception comes out of a coroutine after the current story is gone. It also no longer reaches the slot menu's catch, which reports the error and rethrows. I want the read to happen synchronously in LoadGame_FromIntro, before StartStory is called. A damaged save then throws straight to the caller, and the coroutine never starts.

Inside LoadGameCO, the Load call has to be skipped when fromIntro is true, so the save isn't read twice. Other callers that pass fromIntro false keep loading inside the coroutine as before. Moving the load to the other side of ClearGame means I should check that ClearGame doesn't reset the save system's loaded data. If it did, SaveGameData.Load would find the data gone.

On the menu side, someActionPerformed should be reset when loading fails, so the menu stays usable. A test should continue a saved story from the intro and check that the day count and production carry on.